When a template holds several list labels, their output goes wrong. A flag set by one label, such as the comment or search mode, carries into the next label. The small class is only read when the label contains a big class setting. The fallback big class does not come out as zero. Column links get "&DYj=" even when no query string comes before it. Page-number markup piles up from one block into the next. Each label should render independently and produce valid links.

The label loop handles each label in turn, but isComment and isSearch are only ever set, never cleared. Once one label switches to comment or search mode, every later label is treated the same way. The per-label fix is to reset both to "0" right after labelText is trimmed, before the flag words in labelHead are examined. I prefer that to resetting them at the end of the loop, because later branches inside the same label still read them. pageNumHtml has the same problem inside the pagenum handling: it is built up per block but never emptied, so I clear it before each pageNumTemplate is derived.

There are two parsing slips. The small-class extraction is guarded by labelText.IndexOf("bigclass="), so a label with only smallclass= never sets smallClass, and a label with only bigclass= runs a smallclass regex that finds nothing. The guard should test for "smallclass=". In the fallback branch where no big class applies, bigClass is currently run through AldaRaGetNum on whatever value it already holds, which probably comes from an earlier label or the request. The branch is meant to mean "no big class", so I set it to "0" outright, matching the " And CallalorDlb=0" it may add.

For the column link, callalorDefaultFile always gets "&DYj=". That is only right when a query string already exists, which is probably the comment case. Otherwise it needs "?DYj=". Tests should cover two labels in one template with different flags, a smallclass-only label, the column link with and without comment mode, and two pagenum blocks rendered in sequence.